On a device that fails the support check, startup still moves on after the update-language texts load, and it can ask the server for its URL even though the refuse panel is open. An unsupported device should stop at the refuse panel and never contact the server. A supported device should follow one ordered flow, agreement texts first and then the server URL, instead of a race.

Right now LoadGameUpdateLanguageDone sets STATE_LOADGAMEAGREEMENTLEFT before it calls Main.CheckDevicesSupport. So even when the check fails and the refuse panel opens, the agreement loading has already started, and that probably leads on to the server request. On a supported device the method then sets STATE_DOWNLOADSERVERURL right away, which replaces the agreement state. Which loader finishes first then decides the flow. The fix is to run the support check first and return while the state is still STATE_LOADGAMEUPDATELANGUAGE. After that I enter STATE_LOADGAMEAGREEMENTLEFT, and the right agreement's callback enters STATE_DOWNLOADSERVERURL. Putting a guard inside the later callbacks would hide the race, not remove it. I still need to check that the agreement-right callback really sets the server-URL state.

For the test, I set UnityEngine.SystemInfo.systemMemorySize to Config.limitMemory - 1 and restore it in a finally block. The test asserts that Main.canSupport is false, that the state stays at STATE_LOADGAMEUPDATELANGUAGE, and that game.serverLog is empty.